Opening a message through the shared message display transaction does nothing to record that it was read. Every product must decide on its own whether a message counts as new, and by default nothing is marked read. The signed document a message carries is also not handled. Products that show messages should get this by default: a message in the new state opening for the first time should become read, with its first reader and time saved, and its signed document should be available on the displayed message. Products should still be able to change either behaviour.

Today `InitMessageDisplayModelBusinessTransaction` retrieves the message and its attachments. It then asks the abstract `ShoulUpdateNewMessageState` whether to call `UpdateNewMessageState`, and that method is an empty virtual. Its comment leaves the marking to the products that keep message states. So every product has to write the check, and any product that does not override the update records nothing on a first read. The signed document is never looked at.

My plan is to give the base real defaults and keep them virtual. `ShoulUpdateNewMessageState` becomes virtual and returns true when `MessageState` is `MessageStateEnum.NewMessage`. `UpdateNewMessageState` delegates to a separate virtual step. That step sets the state to `Read`, sets `isRead`, stamps `FirstViewerDate` with `DateTime.Now` and `FirstViewerUserCode` with `GetUserCode()`, and persists the message. I keep it as its own method so a product can keep the decision and replace only the write, or add to it. For the signed document, a virtual `RetrieveMessageSignedDocument` fills `_signedMessage`. The base version just reads what the message already carries. After that the result is assigned back onto `_message.SignedMessage`, so a product that fetches the document elsewhere gets it onto the displayed message. I also add a small helper that turns a company's message box address into its company code through `MessageBoxHelper`, for derived classes to use.

Existing overrides of the formerly abstract method still compile, since overriding a virtual is fine. Behaviour does change for products that never overrode `UpdateNewMessageState`: they now write to the message on display, so those classes still need a look. The assignment runs on every display that gets past the early return, after attachments and before the state check. If a product's retrieval leaves `_signedMessage` null, the message ends up with no signed document, so an override has to fill it deliberately. The timestamp uses local time, which probably should match how other message dates are stored.

A test should pin three things. A message in `NewMessage` comes back `Read`, with `isRead` set, the current user as first viewer and a first-view date, and it is persisted. A message already read is not touched. The signed document on the output message is the one retrieval produced.